Several service and helper files carry using directives they no longer need. In the account API service, the bare `Policy` references in the retry policies are at risk of binding to the app's own `Policy` namespace under `CaltaZo.Mobile.Services.Api` instead of Polly's `Policy` class. I want these files to compile cleanly with unambiguous references. The retry behaviour for failed and unauthorized requests must stay exactly the same, because login and token refresh depend on it.

The account service builds three policies from a bare `Policy`. `_failureRetry` retries once on a null response or an HttpRequestException. `_authRetry` retries once on a 401 through `HandleUnauthorizedResponse`, except for the "account/login" and "account/token/refresh" paths. `RetryPolicy` wraps the two and keys the result by `nameof(this.RetryPolicy)`. The class sits in `CaltaZo.Mobile.Services.Api.Account`, and a sibling namespace `CaltaZo.Mobile.Services.Api.Policy` exists. C# searches the enclosing namespaces before the file-level usings, so `Policy` probably resolves to that namespace rather than Polly's class, and the build breaks or becomes fragile. I will write `Polly.Policy` at each call site. A file-level alias would not work, because it is searched after the enclosing namespaces, so an explicit qualifier is the option for three uses, and the same fix applies in the panic-assist service. I still need to check that nothing in the CaltaZo namespaces is named `Polly`, or the qualifier has the same problem.

I am also dropping `using CaltaZo.Mobile.Models` here, plus stale imports in many other files. Before each removal I need to confirm nothing in that file still uses a type from the namespace. This matters most where a using might have been resolving a simple name. Tests should pin down that behaviour is unchanged: one retry on a null response or a network exception, and one retry on a 401 that runs the refresh handler. They should also check that login and refresh 401s are never retried, and that the wrapped policy still carries the `RetryPolicy` key.